After saving OneGate SSO web or app entries on the settings page, or after the main window re-saves every category following an upload error, the in-memory settings are not re-read from the store. What the app shows and uses afterwards may then differ from what was actually stored. Each save should be followed by a fresh read.

Today the SSO page writes the edited list into settings through SetOneGateSsoWebData or SetOneGateSsoAppData. It calls SaveOneGateUserData for the matching category and then shows the success snackbar. Nothing reloads the data, so the controller keeps the local copy it was given. Saving may normalize, reject or merge entries, and if it does, the UI would keep working on stale items. I want a LoadOneGateUserData call right after each save, with the same DATA_CATEGORY, so only the category just written is re-read, not ALL.

The main window's retry path has the same gap. It runs SaveOneGateUserData(ALL) inside Task.Run, so I'll put LoadOneGateUserData(ALL) in that same lambda to keep both calls off the UI thread and in order. One thing still needs a look: whether Load throws when the store is unreachable, and how the snackbar or result flag should react if it does. A test should check that after a save, the controller's web or app data equals what the store returns, not what was passed in.